The cloud storage client code is hard to read because its local names mislead. A plain local URL is spelled like a constant (END_POINT). Requests named uploadWebRequest or downloadWebRequest do neither. Response streams are called editStream or connectionStream. The folder builder works on variables called strings and s. There is also some dead noise: a redundant cast and string concatenations that add nothing. I'd like these methods, and the matching ones in the sibling storage client, to use consistent, descriptive names. Every request, URL and return value must stay exactly as it is, so reviewers can trust the cleanup.

Today the SharePoint/Graph client builds each request the same way: it assembles a URL, creates an HttpWebRequest, sets headers, writes a body if there is one, and reads the response through a Stream, StreamReader and often a JsonTextReader. The behavior is fine, but the names come from copy-paste. GetExternalFile and UploadLargeExternalFile hold their URL in a local called END_POINT, which looks like a constant. PublishFile and RenameFile call their request uploadWebRequest, and GetSharedFileDriveId calls its request downloadWebRequest, though neither uploads or downloads. The response streams are named editStream or connectionStream for no clear reason. Anyone reading these methods has to check what each name actually holds.

I'll standardise on a few names. A local URL becomes endPoint. A single request in a method becomes request. The stream from GetResponse().GetResponseStream() becomes responseStream. Where a method has a second response, as in the Yandex publish flow, that one becomes urlResponseStream so the two stay distinct. I could have added a shared helper to send a request and deserialize the response. The repeated using-blocks suggest one. But that would change structure and error-path behavior, and it is more than this pass is for. Renaming keeps every call identical, so the result is easy to review line by line.

CreateFolders needs the most care. Its list becomes folders and its running string becomes path, because path is what the loop builds and then returns. The comment above the loop refers to the list by name, so it has to say folders[0] afterwards, or it will point at something that no longer exists. The loop's logic stays exactly as it is. It still takes folders[i], prefixes folders[i - 1], and when i > 1 also prefixes folders[0]. It calls GetIsFoldersExist and CreateFolder with the same AddUsingPath URL, and it returns the last path. The other explanatory comments, in RenameFile about the JSON body and in PublishFile about the link type, stay where they are. They still describe the code accurately after the rename.

There are a few small expression cleanups that don't change results. In UploadExternalFile, readStream.ReadToEnd() already returns a string, so the (string) cast on buffer is redundant. The temporary url can also go, with linkingurl returned directly from JsonConvert.DeserializeObject<FileUploadResponse>. In RenameFile, the trailing + "" on the Graph items URL appends nothing, so dropping it leaves the string unchanged. I need to confirm each of these produces the same string as before.

The other storage client has the same patterns. Its Yandex upload, publish and download methods use editStream and editStreamUrl, and its GetSharedFileDriveId is a near-copy using downloadWebRequest and connectionStream. I'll rename those the same way so the two files read alike. I'll leave publishFileRequest and getUrlRequest as they are, since they already say what they are and distinguish two requests in one method. No public signatures change, so callers are unaffected. Any other code still using the old local names should probably get a quick look for the same pattern.

Because nothing should change at runtime, tests should pin the observable requests rather than the names. For each method they should check the exact URL, the HTTP method, the ContentType and Accept headers, and the body bytes for PublishFile and RenameFile. The RenameFile URL should end in the file id with nothing after it. UploadExternalFile should still return the linkingurl from the response. CreateFolders with three names should request folder creation for the first name, then first/second, then first/second/third, and return the last of these.